The interop wrappers for FreeFall, and several sibling wrapper classes, carry a lot of noise around each native call. Each has a local null pointer declared only to be passed as an empty argument array. Many cast an argument array that is already void** back to void**. Several store the return value of il2cpp_runtime_invoke in a variable that is never read, as in the constructor and in Tick. This clutter makes the call sites harder to read and review, and may draw unused-variable warnings. The calls should read cleanly, with no change to behaviour or to how exceptions are raised.

Right now every wrapper method in FreeFall follows one pattern. It takes the native pointer of this, sets up an IntPtr for the exception, builds an argument array, and calls IL2CPP.il2cpp_runtime_invoke. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. In Tick and GetLastGroundedPosition, the argument array is a local void** ptr that is set to null and never touched again before it is passed with a redundant (void**) cast. In the constructor, the stackalloc'd ptr is already void**, so that cast does nothing either. The constructor and Tick also assign the invoke's result to intPtr2, and nothing reads it, since both methods return void.

These are not bugs. They only make the calls noisy. The plan is to pass null straight through for methods with no arguments, drop the needless casts, and drop the unused result variable where the method returns nothing. GetLastGroundedPosition is different. Its return value is the boxed Vector3 that gets unboxed afterwards, so intPtr2 stays there. Only the null local and the cast go. The exception flow must not move. RaiseExceptionIfNecessary(intPtr) still follows each invoke directly, and the comments about exceptions being rethrown and the Vector3 being copied out by value still hold.

I could keep named locals for documentation, but the existing comments already explain that no arguments are passed. A bare null conveys that just as well. Passing null where void** is expected compiles without a cast. Passing ptr, which is already void**, also needs none. The sibling wrappers change the same way: DramaPlayerAsset, PlayerMovableAdapter, InputDirectionController, InputMoveInteractor and ColliderCharacterRegion. In the MELRERO component constructor, the unused returnValue is dropped, while its (void**)__args cast is left alone there. Other wrappers that follow this pattern probably deserve the same pass, and that still needs a look.

Behaviour should not change at all. A test should confirm that constructing a FreeFall still reaches the native constructor with all three arguments. It should confirm that Tick still invokes without arguments, and that GetLastGroundedPosition still returns the same Vector3. It should also confirm that a native exception from any of these calls still surfaces as a managed exception. Beyond that, a clean build with no new warnings is the main check.